The protocol grid has three bugs. Selecting a cell in the third (synthesis) parameter grid selects the wrong parameter, because the result depends on where the output grid's cursor happens to be. Hovering over the call-number column header shows a parameter tooltip instead of the calculation-number text. Pasting rows that go past the existing protocol points does not update the new rows correctly. The selection index, the header tooltip and pasted rows should all match what the user sees, so that edits land on the right parameter and row.

The selected-parameter index is a flat numbering across three grids. Each grid's column 0 is the call-number column, so each grid adds ColCount - 1 parameters. The input and output branches follow that rule. The synthesis branch instead adds OutParamsGrid.CurrentColumnIndex, which is the output grid's cursor and not its width. So the index moves whenever the user last clicked somewhere else. The offset should be the full width of the input and output grids, which gives InParamsGrid.ColCount + OutParamsGrid.ColCount + SynParamsGrid.CurrentColumnIndex - 3. A test should click the first and last synthesis columns with the output cursor in different places and check that the index does not change.

HeaderTooltip treats array column -1 as the call-number column. Its own comment says parameter columns start at 1, which is why it subtracts 1. So column 0 is the call-number column, and the -1 check probably never matches. Column 0 then falls through to parameter lookup at index -1. I'll change the check to 0 and fix the comment. A test should check that the column 0 header shows the calculation-number tooltip.

On paste, AddNewProtocolPoint(iAddedRowCount) runs only after UpdateProtocolPoint(iRowSelStart, iRowEnd) and the parameter-studio index shift. The update can then reach rows with no protocol point yet. I'll add the new points first and then update the whole range. I still need to check how the index shift, which passes iRowEnd - iRowSelStart, interacts with points that now exist beforehand. A paste test should cover both cases: rows that fit within the existing points and rows that extend beyond them.